Shelf labels print the wrong price when an order's first line has a whole-dollar price. With chips at 21.00 a case on the first line, the next line's candy at 4.86 a box loses its cents on the label. The same prices may be off wherever item prices are read back from the local price table, such as price queries, voids and the hot list. Every price should keep its cents no matter which line comes first, because customers see these labels on the shelf.

The PRICE table declares U1Price through U4Price and U1Retail as NUMERIC. SQLite stores a NUMERIC value like 21.00 as the integer 21 and keeps 4.86 as a real. The label import in ClsSELTAVOLabelVersions reads these through IFNull(P.U2Price,0) and similar, where the fallback is an integer too. My guess is that the loaded DataTable takes its column type from the first row it sees. A whole first price then types U2Price as an integer, and later cents are lost. That fits the symptom of the problem depending on which line comes first.

I don't want to cast in every consumer. I'll fix it at the source. The price columns become REAL in both places that create PRICE, the local database setup and the download rebuild, so stored values always come back as floating point. Every ifNull and case fallback on a price or retail changes from 0 to 0.0, so a missing price row doesn't bring back an integer either. That covers the label import, ClsSQLItems, ClsDEPVoids and ClsDEPHotList. Quantity and SSU fallbacks stay integers, since those are counts. Existing databases keep NUMERIC until PRICE is rebuilt, which probably happens on the next download, but that still needs a look.

For the test, NewOrder takes an optional item list and falls back to mstrItems, so existing tests don't change. The new test builds an order of 200201 then 200301, imports its lines for labels, and checks that the U2Price values come out exactly 21.0 and 4.86 in that order. Putting the whole price first is the case that breaks today.